The motion device class has a few misleading names that make the shutdown and homing code harder to follow. The event the polling thread signals when it leaves its loop is named as if it meant "exists" rather than "exit". Local variables in the home/drive-finished check carry cryptic names that say nothing about what the card returns. I would like these renamed so they describe what they hold. Behavior must not change. The point is that anyone maintaining the thread shutdown or the homing logic can read it correctly without guessing.

Today the constructor creates two events: m_ReadWaitHandle and an AutoResetEvent called m_ReadWaitHandleExist. ThreadProc calls Set on the second one after it leaves its loop. On shutdown, the code waits up to 500 ms on that event. If the wait times out, it aborts the thread, then joins it and nulls both handles. The event's job is plainly to signal "thread exited", and the comment above the wait already says so. The name "Exist" reads like a typo of "Exit", or like a flag saying the handle exists, and that is confusing in code that decides whether to call Abort. I am renaming it m_ReadWaitHandleExit in all four places it appears: the field declaration, the construction, the wait-and-null in shutdown, and the Set at the end of ThreadProc.

In the home-status method, the m_HomeDone branch reads status bit 0x030C through sscGetStatusBitSignalEx into a local called Hzs. It then reuses that same local for the output of sscGetDriveFinStatus with argument 4. The else branch uses a local named Zin for the same drive-finished call. Neither name tells a reader anything. Hzs also holds two different readings in sequence, so a name suggesting one specific signal would be wrong for half its use. I am calling it data because it is a generic output slot reused for both calls. I am calling the else-branch local finStatus because it only ever holds the drive-finished result. I considered giving the first branch two separate, specific locals. That would be a slightly larger restructuring for no behavioral gain, so a plain rename keeps the change minimal.

All of this is purely lexical. The field is private and the locals are method-scoped, so nothing outside the class should depend on them. I still want to search the project for the old field name in case something touches it, for example through reflection or in a partial class. The control flow stays identical: the comparisons against 0 and 1, the clearing of m_HomeDone, and the return values.

No new test is really needed beyond a build. If there is coverage, the useful checks are two. Disposal should still complete without an abort when the thread exits promptly, which shows the renamed event is still the one being Set and awaited. The home check should still return true in the m_HomeDone branch only when both readings succeed and equal 1.